The message classes don't agree on what to call the class and member attribute markers. This request class uses its own spellings for the serializable, data-contract and data-member markers, and other messages use yet other names for the same markers. As a result, the messages can't all build against one attribute enumeration, and a caller can't ask every message for a marker the same way. I want this request, and the messages around it, to use the one shared name for each marker. What each lookup returns should stay exactly as it is today.

This request class answers attribute lookups through switches on XmlManagedMsg.AttributeEnum. On the property side, each branch hands back either an XmlAttributeAttribute or an unqualified XmlElementAttribute, and under the label ATTRIBUTE_IMWS it returns a new IMWSDataMember. Otherwise it returns null. The class-level switch behaves the same way. ATTRIBUTE_XMLSER gives a SerializableAttribute. ATTRIBUTE_XMLROOT gives an XmlRootAttribute for "App_ModifyNDMPServerRequest" with an empty namespace and IsNullable false. ATTRIBUTE_IMWSC gives an IMWSDataContract. The return values are fine. The trouble is the label names.

Other messages spell the same three markers differently. Some use XmlClass or XmlSerializer for the serializable marker, and some use IMWSDataContract or IMWSContract for the contract marker. One Informix message even puts the SerializableAttribute under XmlRoot and the real root under NewXmlRoot. To have one enumeration serve all of them, I'm settling on Serializable, DataContract and DataMember as the shared names. In this file that means switching ATTRIBUTE_IMWS to DataMember in every property switch, ATTRIBUTE_XMLSER to Serializable, and ATTRIBUTE_IMWSC to DataContract.

One option the code itself suggests is to keep each file's spelling and paper over it. Several files already add using aliases for the enum, and a small cast-target enum exists for messages that switch on a differently named type. I could push that further and give the enumeration a member for every historical spelling. The Informix file shows why that is risky. A label's name does not reliably say which attribute the branch returns, so an alias keyed by name would send the wrong marker. I'd rather pick each new label from what the branch actually returns. That keeps the mapping tied to behaviour, so I'm renaming the labels directly.

ATTRIBUTE_XMLATTR, ATTRIBUTE_XMLELE and ATTRIBUTE_XMLROOT are not part of this rename. I'm leaving those labels as they are, which probably means the enumeration still carries those names; that is worth confirming. I also need to watch for duplicate case values. If two spellings ever share a value inside one switch, the compiler will reject it. That is one more reason to rewrite labels rather than stack aliases in the same switch. The comment above the class switch says the returned attributes must be changed together with the class declaration. Since only labels change here and no returned attribute does, the class attributes stay in step. The remark that every call builds a fresh attribute instance also still holds.

The other message files need the same treatment. That covers the ones using XmlClass, XmlSerializer, the misused XmlRoot, and whatever remaining labels still name the contract marker in an older way. Each file has to be checked against what its branch returns rather than renamed blindly. The marker attribute classes can also state which enumeration value they correspond to, so a message can name a marker by its class. The files that already alias the enumeration should keep compiling once the names converge, but that still needs a look.

A test should call the class lookup on this request with Serializable, DataContract and XmlRoot. It should check that they return a SerializableAttribute, an IMWSDataContract, and an XmlRootAttribute whose element name is "App_ModifyNDMPServerRequest", whose namespace is empty and with IsNullable false, respectively. For the property lookups, it should check that DataMember yields an IMWSDataMember on each property and that an unhandled value still yields null. It should also assert that two calls return distinct instances, since callers must not rely on sharing one object.